In the buy cover order window, a failed validation turns the submit button into "Enter" and changes the window title to show the error. Today that state only clears when the participant code changes. If the user fixes the quantity, price, trigger price or disclosed quantity, the stale error stays on screen. Editing any of those fields should put the button back to "Submit" and restore the normal title. Callers should also be able to open the form for a plain new order by passing only the stock and order id, without a filled quantity or placement type.

The cover order form shows a validation failure by setting btnSubmit.Text to "Enter" and replacing the window title. The only thing that undoes this is cbparticipantcode_SelectedIndexChanged, which sets the button back to "Submit" and the title back to formheading. The user's natural correction is to edit the quantity, price, trigger price or disclosed quantity. None of those edits clears the state, so the error keeps showing after its cause is fixed. I'm giving tbqty, tbprice, tbtriggerprice and tbdiscqty their own TextChanged handlers with the same guarded reset. The bracket order, the regular buy order and the sell cover form get equivalent handlers, so all the order windows behave alike.

I'm copying the small reset block into each handler rather than pointing every control at one shared handler. That matches the per-control handler style these forms already use. Each handler still has to be hooked to its control's TextChanged event in the form's designer code, and that wiring still needs a look. Without it the methods never run. The "Enter" check keeps the handlers from rewriting the title while the form is in its normal state. Text set in code, for example while UpdateBuyCoverOrderForm fills the fields, also fires TextChanged. If an error state was left over, that clears it. On a reload that is the behaviour I want.

UpdateBuyCoverOrderForm now gives FQTY a default of null and gives its last parameter a default of OrderPlacementType.NewOrder. I'm renaming that parameter to markettypeSelected, the same name the sell cover form uses. Existing callers that pass it by position are unaffected. Any caller passing it by name as OPT would break, so the call sites need checking. In the modify path I'm changing the TradeRequestData call from mixed named and positional arguments to all positional. A named argument followed by positional ones only compiles when the named ones already sit in their declared positions. So the positional order tradeQty, symbol, tSym, trigger, remark, source, userMode, CompanyName, filledQty, OID should keep the same meaning. I still want to confirm it against the constructor's declaration before relying on it.

A test should put the form into the "Enter" state and type into each of the four text boxes. Each time, the button should read "Submit" again and the title should equal formheading. Typing while the button already reads "Submit" should leave the title alone. Calling UpdateBuyCoverOrderForm with only a BasicStockInformation and an order id should leave _FQTY null and _OPT as NewOrder. A modification submitted through the "CO" path should still carry _theqty, "0" as the filled quantity, and _OID.